The vehicle import tests should also check that the import endpoint only works on files in the upload folder, leaving files elsewhere alone. They should also check that a CSV that fails partway leaves the stored vehicle records exactly as they were.

Right now DoImportData takes the client's filepath as given. It opens that path with a CsvReader, imports it, and then calls UploadController.DelFile(filepath) on it. So a file anywhere on disk can be read and then deleted. The import also has no transaction around it, so a failure partway through could leave some rows saved. The fix rebuilds the path from Path.GetFileName under Server.MapPath("~/Upload/") and wraps the work in a transaction that commits only after SaveChanges. Any other endpoint that takes a raw filepath, such as GetImportInfo, should get the same treatment.

The test should pin down both behaviours. First, copy vehicles.csv to a temp-directory name and post that full path. Expect r to be "fail", since the rebuilt upload path probably does not exist, and expect the temp file to still be there. Second, upload a CSV with an extra row whose VIN has an embedded NUL. Expect "fail", and expect the record total to stay at 6.